The map form no longer builds. Its drawing and mouse-handling pieces call helpers that nothing defines. They convert between map meters and screen pixels, keep scrolling inside the map, size a vector map from its bounds, and record drawn objects so the pointer can find them. Waypoint drawing also uses an annotation kind that does not exist. The wanted outcome is a form that compiles and works again. Waypoints and photos should draw, and both vector and raster maps should scroll and convert coordinates correctly. Hovering or clicking should find the topmost object under the pointer.

The frmMap partial file that collects members used by the other pieces currently holds only a little code ahead of its cursor-resetting routine. Several pieces of frmMap call names that nowhere exist. The waypoint drawing loop uses fields like .iFil, .iWpt, .cluster, .nWpt and .nWptSel and calls AddAnnotation. Other code probably calls LDistToPix, LPixToDist, MapScrollBounds, VectMapSize, DeleteAnnotations and GetAnnotationsCurrent. So the form does not compile. I write these members in this file from the way their callers use them, rather than changing every caller.

For the pending-draw records, I add two small private classes, DrawWaypoint and DrawPhoto. Each holds the object, its file and item index, the screen point, the marker bitmap and rectangle, and cluster counts. The cluster defaults to -1, which the drawing loop already treats as "not clustered". The constructor takes everything except the cluster data, which clustering fills in later.

Coordinate conversion has to branch on mVisualization. A vector map works through mScaleFact, mVectShift and mVectMapScrollPix. A raster or web map works through mZoomFact, picImage.ScrollPosition and mMap's georeference. Cartography.Functions probably already has both overloads of DistToPix and PixToDist, so the two wrappers just dispatch to them. MapScrollBounds clamps a scroll point to between 0 and the part of the map that does not fit in picImage. It uses Math.Max(0, …) so that a map smaller than the view gives a maximum of 0 and never a negative one.

VectMapSize projects the map's geographic bounds into meters. Projecting only two corners would miss the extent of projections whose lat/lon box bulges, so I sample the three longitudes and three latitudes: both edges and the midpoint of each. That gives nine points: the corners, the middles of the sides and the centre. Any point that ProjectionForward cannot project comes back as Nothing, and I skip it. The shift is (-minX, maxY), so the north-west corner lands at pixel (0, 0) with Y growing downward.

The annotation helpers create mAnnotations lazily and stop adding once the list reaches cMaxAnnotations. DeleteAnnotations removes only one type, so one layer can be redrawn without touching the others. GetAnnotationsCurrent walks the list backwards so that the last drawn, topmost object comes first, and it stops at lMax results. It skips any entry with no path or an empty path. A closed shape is hit inside it; an open one, such as a track line, is hit along its outline with a pen of width cPenWidthMouse. The Annotation type, AnnotationType and those constants probably live elsewhere in frmMap, and their field names need a check against what I set here. The waypoint call currently passes AnnotationType.pushpin, which is probably not a member of the enum, so that caller has to use AnnotationType.waypoint. I also add Imports System.Drawing.Drawing2D for GraphicsPath.

Tests should check several things. LPixToDist(LDistToPix(p)) should return p, within rounding, for both visualization modes. MapScrollBounds should clamp negative and oversized values and give 0 when the map is smaller than the view. Hit testing should return overlapping objects topmost first and respect lMax, and it should tell inside from outline for closed and open paths. DeleteAnnotations should leave other types in place, and adding past the cap should do nothing. VectMapSize on a known bounds box should give a shift that maps the north-west corner to (0, 0).